The payment-methods settings list still passes the old MyDictionary INSERT/UPDATE codes when it opens its add/edit dialog. The rest of the settings screens are moving to the shared gVar operation-type values. This list should follow, so the add and edit checks still match.

In the payment-methods list, the edit handler opens a dialog with InitAsync(MyDictionary.UPDATE, strId). Two other handlers open it for adding with InitAsync(MyDictionary.INSERT). The dialog classes are being switched to compare their op type against gVar.ENUM_OP_TYPE.OP_TYPE_ADD and OP_TYPE_EDIT. If this caller keeps the old codes, the dialog's title and save branches could fail to match. That would happen whenever the old and new values differ, which probably needs a look. I could leave MyDictionary in place and map its values across. But then two vocabularies would live side by side, so I'll use the gVar values directly at all three call sites, the same way the sibling settings pages do.

The payment-method dialog's own InitAsync and save logic must also compare against gVar.ENUM_OP_TYPE. That file still needs a look. A test should open the dialog in add mode and in edit mode and check that the right title appears and the matching insert or update path runs.